When a detector running on a background thread finds a device, DeviceDetected fires before the device list has actually added it. Subscribers can look up the list and not find the device. Subscribers should be able to rely on the device already being in the list when the event arrives.

Right now OnDeviceDetected passes the device to m_deviceList.AddDeviceFromAutoDetect and then raises DeviceDetected straight away on whichever thread is calling. The list does the add on its window thread, so a call from a detector thread only posts the add. The event then fires before the add runs. The test works around this by pumping until list.Count > 0 before it checks the list. I want the event to run on the list's window thread, queued after the add. I'll make the list's RunOnGuiThread internal and wrap the DeviceDetected invocation in it.

Posting behind the add keeps the order. When the caller is already on the window thread, or the list has no context, both the add and the event run at once, in order. I could make the add synchronous with a blocking Send instead, but that could deadlock the detector if the window thread is waiting on it. The null check on DeviceDetected moves inside the posted action. In the test, the Pump before the assertions can go. A test should show that a handler finds the device in the list when it runs.